When XML documents use a namespace prefix, parsing a SelmelixSubsystemForecast (and several similar records) resolves the forecast and interval children differently from their siblings. Those children are looked up with an empty prefix instead of the caller's prefix, so prefixed documents fail or misparse. All children of an element should resolve against the same prefix.

In the SelmelixSubsystemForecast constructor, endDateUtc and startDateUtc are read with defaultPrefix, but forecast and interval are read with an empty string. The doc comment even records that those two children are resolved differently from their siblings. When the document puts everything under the namespace bound to defaultPrefix, the empty-prefix lookup probably misses those nested elements or binds them to the wrong namespace. The cause is that a hard-coded "" is passed at each of these call sites for the non-scalar children. The fix is to pass defaultPrefix through, as the scalar fields already do, and to update the comment.

I'm not adding a fallback that tries both prefixes, because that would hide mismatched documents. The same pattern shows up in other constructors, such as Transaction, DataTransferResponse, RoleRequest, MessageContent, the request messages and FirmwareListResponse, so I'm changing them alike. Tests should parse a forecast whose children all carry a non-empty prefix and check that Forecast and Interval are filled. They should also confirm that the empty-prefix case still works.